The diagnostics endpoint code that normalizes virtual-input requests and builds audit steps for input sequences is hard to read. The same "default the target kind" logic is written out three times with slightly different null handling. Pairing each sequence action with its result is done by hand-rolled index checks. I want both areas simplified without changing what callers observe, so they are easier to maintain.

The request normalization builds `Target`, `From` and `To` each with its own inline `with { Kind = ...KindOrDefault() }` expression. `Target` also evaluates `request.Target ?? new VirtualInputTarget()` twice. I'll pull this into one small static helper that takes a nullable `VirtualInputTarget`, returns null for null, and otherwise returns a copy with the defaulted kind. `Target` still gets a fresh default target when absent, and `From`/`To` stay null when absent, so the output should be the same as today.

`CreateOperationSteps` currently walks `result.Results` by index. When the index runs past `request.Actions`, it makes up a placeholder `VirtualInputActionRequest` from the result's `ActionType`. Zipping `request.Actions` with `result.Results` expresses the pairing directly. The edge case is that Zip stops at the shorter sequence. Any result past the last action would no longer get an audit step, where today it gets one with a made-up action. The sequence runner probably yields at most one result per action, but I still need to check that. A test should pin down the steps for a full sequence and for a partial one that stops early: same count, same indices, same endpoint path.